Meta title and meta description length criteria are defined with one set of enums in the default options but read through different enums in the length checkers, so a "correct length" band and the short/long bands are not described in one consistent way. Criteria should hold plain numeric values that the defaults, configuration and checkers all interpret the same way, so length assessments come out right.

The defaults in MetaTitleOptions and MetaDescriptionOptions build criteria from LengthType (TooShort, Length, TooLong) and Severity (Error, Warning, Correct). The checkers, including this one, match on LengthConditionType (with Range, not Length) and LengthSeverity. I plan to make LengthCriterion's LengthType and Severity plain integers, probably in its own file. The defaults then set LengthType from LengthConditionType cast to int, which needs a using for Features.Assessments. Each reader casts back: the switch here on (LengthConditionType)matchingCriterion.LengthType, the isError checks on (LengthSeverity)matchingCriterion.Severity, and the Range test in MetaDescriptionPageIssueCheckerBase and TitleLengthChecker.

The cast approach I'm less sure of is Severity. The defaults still cast from the Severity enum, while the checkers read LengthSeverity. That only holds if Error has the same number in both enums, which I still need to check. An out-of-range integer matches no case, so it yields no assessment. Tests should pin down each default band's result for meta descriptions, for example a length past 220 giving Error "tooLong" and 161 to 220 giving Warning "long". A range-length description should give no short or long issue.